Several spots in the Outlook archiver add-in use names that mislead readers. In `ArchiveFolder`, a parameter called `folders` holds one MAPI folder. The value that feeds the archive-on-send ID is called just `str`. Outlook items are called `obj` in some places and `item` in others. The save-as type parsing also has a cast that does nothing. I want these names to say what they hold and to match across the file, and the needless cast gone, so the archiving code is easier to read and review. Runtime behaviour and log output must not change.

Today the code works, but it reads badly. `ArchiveFolder` takes a single `MAPIFolder` named `folders` and then reads `folders.Items.Count` and `folders.Folders`. That reads as if the method iterates a collection of folders, when it really walks one folder and its subfolders. The method that computes the archive-on-send ID picks either `item.ConversationIndex` or `item.Subject` into a local called `str`. `ProcessObject`, the foreach in the entry-ID export loop, and the pattern variable in the timer-driven retry all name an Outlook item `obj`, while other code in the class calls the same kind of thing `item`.

The plan is to rename, not restructure. `folders` becomes `folder` in both `ArchiveFolder` overloads and at the call site that forwards it. `str` becomes `idSource`, because that value is the input to `IdUtil.GetId`. I can't use `item` there: that method already has a parameter named `item`. Each `obj` becomes `item`, so one word means "an Outlook thing we are about to wrap with `OutlookObject.Create` or cast to `OutlookObject`". I'm keeping the log format string "str: {0}" as it is. Changing it would change log output, and someone may grep for it, so it is out of scope for a no-behaviour-change cleanup.

The save-as type line is the only non-rename. `Enum.TryParse(value, out type)` writes into `type`, which is probably already declared as `OlSaveAsType` given how it is passed to `SaveAs`. So casting `type` back to `OlSaveAsType` in the conditional is a no-op, and I'll drop it. The outcome stays the same. A parsed value is used. An unparsable value falls back to `olMSGUnicode`. The entry keeps the ".msg" extension either way, as the comment above it says.

Renaming variables carries a few risks. A new name can collide with one already in scope. In the timer tick, `is object item` introduces a pattern variable, so I need to confirm that no enclosing local or lambda parameter is already named `item`. The same goes for the foreach in the export loop and for the body of `ProcessObject`, which now takes `item` as its parameter. The lambdas nearby use `i`, `o`, `p` and `d`, so those are fine.

Parameter renames also have a cost outside these methods. Any caller that passes `obj:` or `folders:` as a named argument would stop compiling. I should search the project for such named arguments to `ProcessObject` and `ArchiveFolder`. I expect none, because the visible call passes `folder` positionally.

Nothing here should change behaviour, so testing means confirming sameness rather than adding features. The build must succeed with no new warnings. If there is coverage for the archive-on-send ID, it should still produce the same ID for a given subject or conversation index under each `ArchiveIdType`. A test around the save-as option should pin three cases: a valid `OlSaveAsType` name is honoured, a garbage value yields `olMSGUnicode`, and a missing key leaves `type` at its default. A recursive hot-folder run should still initialise the progress dialog with the folder's item count. It should also stop the whole recursion when `ProcessObjects` reports cancellation.